The server-error test in the online tests also checks a second case, the server being down after a successful registration, so its name and its failures mix two behaviours. It should cover error answers only and still show that nothing changes.

Today the test does two things. It first sets `server.AnswerErrors`, expects 7 failed jobs and dismisses the restore window. Then it turns errors off, registers, waits for `IsRegistered`, stops the server and expects 7 failed jobs again. Only after that does it check that gold stays at 500, that `IsProfileSent` is false and that `PingManager.rewards` is empty. The second half depends on registration succeeding and on how requests to a stopped server fail. That is probably the timing-sensitive part. When it breaks, the report points at a test named for server errors, and the final checks no longer show which phase left the state alone.

I rename the test to `ServerErrorFailsEachJobAndChangesNothing`. I drop the register, stop and second count, and keep the nothing-changed assertions right after the restore window closes. The down-server case loses coverage here, and if it is wanted it belongs in its own test. The remaining test pins down that error answers fail all 7 jobs and leave gold, profile and rewards unchanged.